The bracelet component sets, tests and clears per-card bits in `cards_active_mask` and `just_created` using shift expressions that wrap the masked index in an explicit `(int)` cast. The index is already an integer, so the cast only adds noise to code that is otherwise hard to read. Drop the redundant casts everywhere they appear, without changing how cards are tracked or animated.

Every bit operation in this class follows the same pattern: take the card index (`id` when a card is used, placed or removed, `t` in the animation loop), mask it with `0x1F` so the shift stays within an int, and shift `1` left by that amount. Each one also casts the masked value to `int`. In C#, masking an `int` with an `int` literal already yields an `int`, so the cast does nothing. I plan to remove it from all six places so they read the same way, and leave the masks, the operators and the comment about the `0x1F` mask as they are.

The one thing I need to confirm first is that `id` and `t` really are `int`. They index `targets[...]`, and `id.ToString()` is passed to `log_event`, which probably means they are plain ints. If either were `uint` or `long`, the expression would keep that type and `1 << (id & 0x1F)` would no longer compile, because the shift count has to be an `int`. So I will check both declarations. Behavior should not change. The thing worth pinning down is that a card gets its bit in `cards_active_mask` on use and loses it on removal, and that a newly created card plays "TalkCard" once before its `just_created` bit is cleared.